The data access layer has three problems in its error handling and mapping. When a query or stored-procedure call fails partway through reading results, the data reader is left open. When CloseOnException ends the process, it exits with a success code, so schedulers and scripts cannot see the failure. The property-versus-column check in the typed query mapper counts NotMapped properties, so a class with extra unmapped properties is rejected when it should not be. Failures should free the reader, report a non-zero exit code, and ignore unmapped properties in that check.

Several catch blocks log through CatchErrorHandler or Log.WriteCritical. They then rethrow if ThrowErrorsUpTheChain is set, or otherwise fall through to CloseOnError or return partial results. None of them closes dbReader. An exception thrown while iterating therefore leaves the reader open, and the connection can stay busy for whatever runs next. I am adding a guarded close at the top of each of these catch blocks, checking for null and for IsClosed, so it runs before the rethrow and before the possible process exit. It cannot be placed after the rethrow. I will also check whether any other method holding a reader needs the same guard.

CloseOnError calls Environment.Exit(0) when CloseOnException is true. Its own comment admits this reports success. An exit code of 1 is the obvious fix, and the comment needs to change with it.

In the mapper, propertyCount is currently typeof(T).GetProperties().Length, and the code throws when it exceeds FieldCount. NotMapped properties have no column, so they should not count. I will filter with Attribute.IsDefined(p, typeof(NotMapped)) and update the comment, which currently says the count includes them. This needs System.Linq for Count, and that import still needs a check.

Tests should cover three things. A class with NotMapped properties whose mapped count equals the column count should load without throwing. A failure during reading should leave the reader closed. CloseOnError with CloseOnException on should exit with 1.